When Close Cashbox is confirmed but the cash slip can't be built, for example because the cashier has no CasherTable row, nothing happens: no message, and the page stays blank. The cashier should see why it failed, and the shift should stay open with no movements recorded.

Today the method that builds the slip reads row 0 of dtCashDate for the cashier's opening cash and date. If that row is missing, the indexer throws, and an empty catch (Exception) swallows the error. Close Cashbox also ends in an empty catch, so any failure there vanishes too. Neither catch closes General.conn, which is probably left open after a failure partway through. I don't want to show a message inside the slip method itself. Its caller has to stop, so the shift isn't closed on the back of a failed slip. So the slip method closes the connection and rethrows, and the Close Cashbox handler closes the connection and shows ex.Message. The comment about row 0 needs to say the error now goes to Close Cashbox.

A test should confirm Close Cashbox with Yes while the data makes the slip fail. It should then assert three things: the second dialog shows "There is no row at position 0.", CasherDate is unchanged, and CashierMovementsStatementsTable is still empty. I expect the shift to stay open because the throw happens before the close-out writes. That ordering in the handler still needs a check.